After a restart, the map selection screen shows the stored map's preview and highlights its button, but the internal selection flags all stay false. The screen's state then disagrees with what the player sees. Whatever relies on those flags behaves as if no map is chosen until the player clicks a map again. The flags should match the stored choice.

Update reads PlayerPrefs "counter" and handles each value from 1 to 4 in its own branch. Each branch clears the other three flags, shows that map's preview and highlights the matching button. It never sets its own flag to true. Only the Map1..Map4 handlers do that, and a comment in the first branch says as much. So after a restart the stored map is visible, but isMap1 through isMap4 are all false. A missing key reads as 0, and for that or any value outside 1 to 4 no branch runs, which is correct.

The fix is for each branch to set its own flag true next to the three it clears. The alternative would be to leave the flags to the click handlers and have other code read "counter" directly. That would keep two sources of truth, and the branches already own the flags. The outdated comment goes too. A test should store each value from 1 to 4, run Update, and check that exactly that flag is true and the rest false. It should also check that 0 leaves every flag unchanged.